The evaluation fill in the BAPI service breaks completely when one maintenance order has no history entries. There are three cases. A type 1 order with a production booking but a NULL minErstelltAm throws in the order pass. The same happens in the action pass. In the spare-part pass, any order with a NULL maxErstelltAm throws. Each of these aborts the whole pass, so one incomplete order loses the whole evaluation. Such orders should still appear. They should be dated the same way as orders without history already are elsewhere, and the rest of the rows should be unaffected.

Each of the three reader loops works out a sort or display date per row. The order pass and the action pass start from maxErstelltAm when it is present and fall back to a default otherwise. The spare-part pass reads maxErstelltAm with GetDateTime and no DBNull check. Then, in all three passes, type 1 orders (ID_InstandhaltungsauftragsTyp == 1) that have an ID_Buchungssatz_Produktion get their date overwritten from minErstelltAm, again with no DBNull check. GetDateTime on a NULL column throws. The existing comments note that the exception is rethrown and ends the whole fill, so one order without history takes down every row.

In the two min-date overrides, the fix is to add a DBNull check on minErstelltAm to the override condition itself. When there is no minimum history date, the override does not apply and the date already computed stays. I prefer that over defaulting minErstelltAm to DateTime.Now inside the branch. A fabricated "now" would pretend to match a production row. In the order pass, the date also drives the lookup of the RKBDE row in oEvaluationTable with the same date, and that lookup should only run on a real date. Skipping the branch leaves the fallback handling that exists today in charge.

In the spare-part pass, the maxErstelltAm read needs the same fallback the comments describe for the other two methods: use the value when present, otherwise DateTime.Now. I still need to confirm what those methods actually fall back to, because the order pass assigns its own default above the override and I want the three to agree. The min-date condition in this pass gets the same DBNull guard. Note that minErstelltAm and maxErstelltAm probably come from the same history aggregate, so both are usually NULL together. The guards still have to be independent, because the queries might differ, and it costs nothing.

Tests should feed each pass a type 1 order with a production booking and no history, and check three things: no exception, the row is present, and its date equals the fallback. They should also cover a spare-part row whose order has NULL maxErstelltAm, and confirm that orders with full history keep using minErstelltAm exactly as before. Whether the SQL behind these readers or the other files need matching changes still needs a look.